The option container returned by GetDefaultAccount() no longer has AddOption; its registration method is now named Add. The argument parser here and every other command that still registers options under the old name must be updated so the project builds again. Each command must keep exactly the same options.

ParseArguments builds three CommandOption objects: file, data and size. File and size each get an alias through GetAliases().Add. It then registers each option with base.GetDefaultAccount().AddOption. The container type now uses Add as its registration method. Most likely this brings it in line with the collection-style naming the code already uses on GetAliases(). The old calls will not compile. I could leave an AddOption forwarder on the container, but that keeps two names for one operation. Since the other commands are being moved at the same time, I'd rather just update every call site.

This is a straight rename, so I keep everything else as it is. Each option is still built and its aliases attached before it is registered. The registration order stays file, data, size. The flush on parse failure is untouched. Other commands such as RemoveCommand, SavePlansTask and RestoreCommand2 need the same rename. I still need to search for any remaining AddOption callers. A test should confirm that all three options, and the file and size aliases, are still recognised when arguments are parsed.